When I open the function dialog to edit an existing user function and leave its name as it is, the dialog rejects it. The error says the name matches another function's name. A function should not clash with itself. Keeping or re-casing the current name should be accepted, while names used by other functions must still be refused.

The uxFunctionName Validating handler loops over Program.UserFunctions. For each one it does a case-insensitive String.Compare against the typed text and sets an error on uxErrorProvider when they match. When the dialog edits a function that already belongs to the program, that function is in the list too, so its own unchanged name always trips the check.

I will capture the name the dialog opens with by overriding OnLoad and reading FunctionName before calling base.OnLoad. That is probably after the caller has set the property. The loop then skips a match whose userFunction.Name equals that remembered name. I compare the stored name exactly, not case-insensitively. That lets a rename that only changes case, such as "sum" to "Sum", pass, because the original entry is the one being excused. A new function opened with an empty name should still be checked against everything, unless some existing function also has an empty name; that case probably needs a look.

A test should open the dialog on an existing function, validate the unchanged name and expect no error. It should also confirm that typing another function's name, in any case, still sets the error.